The `FolderWatcherOptions` members have new names. The watch folder editor still refers to the old ones, so it no longer builds against the enum. The editor should behave exactly as before:

- A folder added through the browse dialog defaults to watching all media types.
- The options selector keeps its order: audio, pictures, video, all media, not assigned.
- Choosing an entry stores the matching option.

Saved folder settings and what users see in the editor must not change.

Today the add-folder handler builds a `WatchFolder` from the selected path with `FolderWatcherOptions.WatchAllMediaFiles`. The value converter masks the stored options with `WatchAllMediaFiles` and maps the result to an index:

- audio → 0
- pictures → 1
- video → 2
- all media → 3
- `None` → 4

Anything else gives `Binding.DoNothing`. `ConvertBack` maps the index back to the flag. All of these names are gone now, replaced by `AudioExtensions`, `PictureExtensions`, `VideoExtensions`, `MediaExtensions` and `NotAssigned`. So the fix is a one-for-one rename at each use, with no change in logic.

I could switch on raw integers or add obsolete aliases in the enum instead. Both would hide the meaning and leave two names for one value, so the rename is cleaner.

The mask step matters. Extra bits such as `AutoClean` (formerly `DeleteNonExistent`) must still be stripped before the switch, so the mask has to use `MediaExtensions`, the union of the three media kinds. I also need to confirm that `NotAssigned` is the zero value, or at least has no bits outside that mask. If it doesn't, index 4 would never be reached after masking. That probably holds, as `None` did before, but it needs a look.

The other editor code that compares against `None` when deciding whether a folder is unassigned needs the same treatment. So does the startup code that registers the user and public media folders with `Video`, `Audio`, `Image` and `DeleteNonExistent`. Any remaining references to the old names elsewhere in the project need checking too.

A test should round-trip indices 0 through 4 through `ConvertBack` and `Convert`. It should check that a value carrying an extra flag like `AutoClean` still maps to the right index. It should also confirm that a newly added folder defaults to all media.